Size profiles with fractional dimensions do not survive being saved to CSV and loaded again when the machine uses a culture with a comma decimal separator, such as German. A Letter size of 215.9 x 279.4 comes back wrong or fails to load, because the decimal comma collides with the column separator. Saving and reloading a size profile file should give back the same dimensions on any machine, whatever its regional settings, so that catalog files stay portable between machines.

The size profile writer turns each property value into text through TypedValueToString, which ends in a plain value.ToString() and so uses the current culture. Under de-DE, 215.9 becomes "215,9". The comment on that method says this output is unquoted, and an int array joined with commas already takes up several columns. So a decimal comma probably splits one dimension into two fields, and every header after it shifts by one. On the way back, the reader fills Dimension_x and Dimension_y with double.Parse(readField), also in the current culture. Even a value that stays in one piece is only read correctly if it is loaded under the same culture it was written in.

I want the file format itself to be culture-neutral. Both sides should use CultureInfo.InvariantCulture: Convert.ToString(value, CultureInfo.InvariantCulture) in the writer's fallback branch, and the invariant overload of double.Parse for both dimensions in the reader. Quoting the field would only fix the column split and still leave the file tied to the culture it was written in. The fallback branch handles every type that is not null or an int array, so any other culture-sensitive type going through it also changes form. I should check that the reader parses those types in the invariant culture too.

The media group writer is a separate path, with its own dimension comment that I am correcting. It still writes Dimension_x.ToString() in the current culture. Its comment claims the comma splits the field, but that field is quoted, so I am correcting the comment to say the value stays one quoted field and is parsed back in the same culture. Whether its reader really does that still needs a look. The test should switch the thread to de-DE, store a size with 215.9 and 279.4 through SizeProfileStoreToFile, read it back with DeserializeSizeProfileFile, check both values exactly, and restore the original culture afterwards.